When another process already holds the logon named pipe, starting the service hangs: Start never returns while the listener keeps retrying. Start should return promptly, and the listener should keep trying in the background and take over the pipe once it is released.

In ListenerBase, when the pipe fails and the service is not stopped, the code logs "restarting pipe..." and calls Start() directly. Per the comment, Start retries itself until it succeeds or the service is stopped. If "OktaDeviceAccessPipe" is already taken, that retry happens on the caller's thread with no pause, so the service's own Start never returns and the loop spins. My fix is to schedule the restart with Task.Delay(RestartDelay).ContinueWith(_ => Start()), using a five-second RestartDelay. That frees the calling thread and stops the tight loop. I am keeping the retry-until-stopped behaviour and the per-failure tracking. I still need to check that the delayed retry respects isServiceStopped, so that it does not reopen the pipe after Stop.

The test holds the pipe with a NamedPipeServerStream limited to one instance. It asserts that Start finishes within ten seconds. It then releases the pipe and expects a client to connect within fifteen seconds, which is enough time for a delayed retry. It calls Stop at the end.